The node labels-and-areas editor handler marks its class and its handler methods with AlfaClass and AlfaMethod attributes. It uses named-property syntax (EditorHandler = …, Id = …), which probably no longer matches how those attributes are declared, so this editor does not build cleanly. The attributes should use the form the attributes expect, with the same class id and method ids. The editor should then compile and be wired up exactly as before: enter view, presentation data, the add and remove buttons, and exit view.

Today NodeLabelsAndAreas_EditorHandler marks itself with AlfaClass( EditorHandler = "EditorHandler" ). Each handler method carries AlfaMethod( EditorHandler = "EditorHandler", Id = "…" ), with ids OnEnterView, OnGetPresentationData, OnButtonClick (used twice, on OnAddValue and OnRemoveSelected) and OnExitView. Elsewhere the same attributes are written with constructor parameters named classID and methodID. That suggests the attributes take those values through their constructors, and the EditorHandler and Id named properties are probably not available anymore. Editors such as WidgetSourceSelector, DiagramTemplateShapeSelector and DiagramItemAreaSelector are moving off the same old form.

I'll switch every attribute in this file to positional constructor arguments: the class id "EditorHandler" first, then the method id. Positional arguments keep the handler the same length as the other editors being updated, and they make order the only thing to get right. Named constructor arguments would also work, but I'll keep this editor in step with its sibling editors. The string values must not change, because the framework probably matches handlers by those ids. Both button methods have to keep OnButtonClick even though it looks like a duplicate. Method bodies and signatures stay untouched.

Further editor files in the project probably still use the old syntax and need the same rewrite. I should search for any remaining "EditorHandler =" or "Id=" usages in attributes. A useful check is a reflection test that loads this class and confirms that its AlfaClass id is "EditorHandler" and that each attributed method reports the expected method id, including both OnButtonClick handlers.